The shared property dialog carries state over from one editor to the next. After a binary editor has left Null checked, a remote analog value can open with Null checked and its value box disabled. Also, confirming the power-on dialog with no entry chosen should write nothing instead of sending -1.

DlgProperty is one dialog reused by every editor. In the present-value editor around the bBinary branch, I set visibility and the starting value, but I never reset NullCheck, PriArray or the enables. So whatever the last editor left stays. If a binary output's editor ended with Null checked and a priority array attached, the next remote analog value opens with Null still checked and ValueText disabled. A priority change could even pull values from the stale array. So before filling in the value, I set PriArray to null, uncheck NullCheck and call SetEnables, since the cell holds a value. I reset the state in place, not by building a fresh dialog, because the other editors already configure this shared instance.

In the power-on branch, SelectedIndex is written as the value. If nothing is selected it is -1, so I return without writing. The matching editor in the sibling file needs the same two fixes. Tests should open a remote analog value right after a binary editor and assert ValueText is enabled and Null is unchecked.